In the portal code, several local variables have misleading names. In the bounds-versus-disc test, the two overshoot distances are called `xy` and `yz`, but they are really the gaps along the local X and Y axes. In the slice placement code, the flipped peer rotation is also called `xy`. A reader cannot tell what each value means. I want the names to describe the values, with behaviour left exactly as it is.

The overlap test takes the bounds centre into the portal frame with `Quaternion.Inverse(frame)`. It then measures how far `local.x` and `local.y` extend past the projected half-extents, clamped at zero. It compares the sum of their squares against `radius * radius` and also requires `local.z` to lie within the forward projection plus 0.03. The two clamped values are per-axis gaps, one for X and one for Y. The names `xy` and `yz` suggest planes that have nothing to do with them. Further down, `xy` is reused in a different method for `contact.peerRotation` rotated 180° about Y, which is the facing of the peer. Using one vague name for two unrelated quantities makes the relation math harder to check.

I am renaming these to `gapX`, `gapY` and `peerFacing`. Each is a local variable, so nothing outside its method refers to it, and the arithmetic and the order of operations stay the same. Adding comments instead would leave the misleading identifiers in place. Other files are getting similar local-name cleanups, but this file needs nothing beyond these renames. There is no behaviour to test. An existing portal overlap or teleport check should behave the same afterwards, and a successful compile confirms that no uses were missed.